The rainbow text effect shows wrong colours for characters left of the origin. Their hue input goes negative, and the wrap-around no longer holds it in the 0..1 range. Hue should cycle smoothly and evenly across all characters, whatever their x position.

In RainbowText, each character's hue comes from Time.time * speed plus the x of its first vertex times magnitude, wrapped with % 1f. The comment already admits this only holds while Time.time is positive. In C#, % keeps the sign of the dividend. So a glyph far enough left, or a negative speed or magnitude, gives a value between -1 and 0. Color.HSVToRGB probably doesn't handle that the way we want, so those glyphs come out clamped or miscoloured instead of continuing the cycle.

I'll swap the modulo for Mathf.Repeat(value, 1f), which always returns 0..1, negative inputs included. The pattern then keeps going across zero without a jump. Adding 1 and taking % again would also work, but it's clumsier, and Repeat says what I mean. The comment needs updating too. A test should check that characters at negative x get hues inside 0..1 that continue those at positive x.